The serial classes that share the port-handling base each call the same helpers by different names. One says WriteRaw and ReadResponse, another says SendRaw and ReadLine, and both use SendCommand for the query step. The port and error members are also spelled like public properties in some places but not in others. This makes the connection setup hard to compare between classes and easy to get wrong when editing. Each helper should have one consistent, descriptive name everywhere, with member fields named as fields. The setup sequence, timeouts and error reporting must not change.

Today the setup routine in this session class opens a SerialPort through a member called Port, using fixed framing and a 2-byte write buffer. It sets a 3000 or 5000 ms read timeout depending on PortSettings.UseLongTimeouts(). It then writes a reset string with WriteRaw and reads the reply with ReadResponse, and only logs if the reply lacks the expected marker. Unless Logger.QuickInit is set, it sends four more commands and does a second reset and read. It then drops the timeout to 1500 or 2000 ms and sends a series of commands through SendCommand, two of which embed ByteFormatter.ToHex(TargetAddress). It finishes with ReadBytes(ExpectedLength) and a check that the reply has at least 3 bytes, with bytes 1 and 2 equal to 80 and 3. Any exception is logged, stored in LastError, and rethrown as one generic connection error.

Nothing here is functionally wrong. The problem is naming drift across the classes built on the shared base. The modem probe does the same steps with SendRaw and ReadLine, while this class uses WriteRaw and ReadResponse. SendCommand hides the fact that each call is a query that waits for a text reply. The address is TargetAddress here, DeviceId in SerialLink, and the entry collections have different names in each transport class. Reading two of these side by side to check they agree means first translating vocabulary.

I plan to settle on one name per operation and apply it in every caller. SendLineText will write a line, ReadReplyText will read a text reply, QueryText will send a command and read its answer, and ExchangeFrame will handle the final binary request and reply. Fields get lowercase names: port, lastError, unitAddress. I considered leaving the base helpers alone and adding aliases, but that would keep both vocabularies alive and the drift would return. A straight rename lets the compiler find every caller.

The step that needs care is the final read. ReadBytes(ExpectedLength) becomes ExchangeFrame(sessionRequest), and the new name implies sending a request before reading. I still need to check what ReadBytes did with ExpectedLength. If it already sent a stored request, this is only a rename. If it only read, the setup would gain an extra write, and I have to be sure sessionRequest holds exactly what the device expected at that point. Everything else stays the same: the order of commands, the QuickInit branches, the four timeout values, the reply check with its length guard before indexing, and the generic rethrown error. The catch block still logs ex.Message and stores it, now in lastError.

Other code has to follow in the same change, or it will not build. That includes the base class definitions, the modem probe, SerialLink with its address and entry collections, and DeviceProgrammer, where local variables such as num, text and list also get descriptive names. Every other subclass that overrides or reads Port, LastError or the old helpers needs the same rename. I should search for any reflection, serialization or UI binding that refers to these members by string, since the compiler will not catch those.

A test with a fake serial port should record the exact sequence of writes and the read timeout in effect at each step, for both QuickInit values and both timeout settings, and compare it with the sequence before the rename. It should also cover a short final reply and a reply with the wrong bytes, asserting that both raise the generic error and that the specific message lands in lastError and the log.